The tests give the program its web addresses in two ways: a one-time setup when the fixture type first loads, and a copy of values from the test configuration file every time a page is served. A test that changes the update address can leave it changed for later tests. Each test should start with the addresses pointing at the tests' local server, set in one place.

Right now `Serve` reads the `applicationSettings/XStart.Properties.Settings` section through `ConfigurationManager` and copies every value into the program's settings before it starts the listener. It gets those settings through `ProgramSettings`, which reflects on `XStart.Properties.Settings.Default`. On top of that, `FreshProfile` has a static constructor that sets `LorderoUrl` and `LorderoUpdateUrl` once per test run. The proxy test points `LorderoUpdateUrl` at an invalid host. Nothing but that config copy inside `Serve` puts the value back, so a later test that doesn't serve a page keeps the odd address. It also means the tests depend on a .config file that the test domain has to supply.

I'll move the two assignments into `FreshProfile`'s instance constructor, so they are set again before every test. That makes the config copy in `Serve` unnecessary, and I can drop it along with the `System.Configuration` import. The reflection helper belongs with the other reflection helpers in `Program` as `Settings()`. `ProgramSettings` goes, and the proxy test switches to calling `Program.Settings()`. A test should check that after the proxy test runs, the next test still serves its update page from the local listener.